When a maintenance command fails because the runtime is unavailable, the workspace offers a way back to the installer home page. Any cleanup that page offered for the stopped runtime should be dropped on leaving, so it does not outlive the page.

Today, when `UsabilityPresentation.RuntimeUnavailable(error.Code)` holds, the failure is shown with informational severity. The feedback action under `installerHomeBack` only calls `ShowPage("installerHome")`. The workspace has no record of the cleanup that the page offered for the stopped runtime. So leaving for home has nothing to discard, and the offer has no owner that could forget it.

I am adding a private nullable `Action` property to hold that offered cleanup, with a short doc comment saying that leaving for home drops it. The back action sets it to null before calling `ShowPage`, so whatever home renders never sees a stale offer. I could clear it inside `ShowPage` whenever the key is "installerHome", but `ShowPage` serves many keys and callers. Tying the reset to this one exit keeps the behaviour narrow.

Whatever assigns the cleanup still needs to be wired up. Any other route back to home probably needs the same reset, and that also needs a look. A test should trigger a runtime-unavailable error with a cleanup set, invoke the back action, and check that the cleanup is cleared and the installer home page is showing.